The components library still lives under the old product namespace `belbebex.galvivio.App.Components`, but the product is now called wpos. Everything in the library should sit under `belbebex.wpos.App.Components` instead. That covers the designer-generated view partials such as the POS bill top control, the trade detail form and the config dialogs. It also covers the user-defined controls and the generated resource class those views point to. Until the rename is consistent, the partial classes and their references to `UserDefined.Controls.MetroTextBox` and `Properties.Resources` disagree, and the project will not build.

The designer half of `PosBillTopControlView` declares itself in `belbebex.galvivio.App.Components.PosBill.View`. It also spells out fully qualified galvivio names in two places. One is `txtLookUp`, which is built and declared as a `belbebex.galvivio.App.Components.UserDefined.Controls.MetroTextBox`. The other is the three background images on `btnSearch` (normal, down and up), which come from `global::belbebex.galvivio.App.Components.Properties.Resources`. A partial class only joins with its other half if both halves name the same namespace. So once the code-behind partial moves to `belbebex.wpos`, this file has to move with it. Otherwise the compiler sees two unrelated classes.

I rename the namespace line and every fully qualified occurrence in place rather than adding `using` directives or aliases. Designer files are regenerated by Visual Studio, and it writes fully qualified type names. Anything I hand-shortened would be rewritten on the next designer save anyway, so matching what the designer emits keeps future regenerations clean. The `global::` prefix stays on the resource references. Only the segment after `belbebex` changes. The resource names themselves stay as they are, because the generated accessors are keyed by those names. The other controls, the layout code and the field declarations such as `labNum` and `btnSearch` need no edit, since they use MetroFramework types or no namespace at all.

The same edit has to reach every other file in the library: the other view partials, the code-behind files, and the `MetroTextBox` control itself. `Resources.Designer.cs` matters too, and the default namespace or root namespace in the project file probably needs updating. If it isn't, regenerated resources keep coming out under galvivio and the embedded resource manifest name no longer matches. Any string-based type lookups or designer `.resx` references probably need a look as well. The test is simply a clean build, then opening each view in the designer and checking that the search button images load at runtime.